The day report subtracts a note's change once for every cash or unknown-type payment entry. A note paid with two cash entries therefore loses its change twice, and the cash total comes out too low. The change should come off cash exactly once per note.

In this report view, each invoice's Moneys string is split on '|', and each segment is parsed into a payment. In the PayType.Money branch and in the default branch, the code adds money.Total to Totalmoney and then subtracts invoice.Change. Change is a property of the whole note, not of a payment segment, so a note with two cash entries has its change taken off twice. I want to subtract invoice.Change from Totalmoney once, before the loop over segments. Card and voucher branches are left as they are. Change is always handed back in cash, so it belongs only in the cash total.

Moving the subtraction out of the loop also means a segment that fails to parse and gets skipped no longer changes how much change is removed. One edge is a note with no cash segment at all. It would still have its change subtracted from cash, which is probably fine because such notes should carry zero change. The printed report subtracts the change once per payment entry of every type, from card and voucher totals as well, and should get the same fix. A test should check that two cash entries of 100 and 50 on a 120 note count 120 as cash, with the 30 of change subtracted once. A second case should be a mixed cash-and-card note.